In the overlay track's reorganize routine, the local variable that holds the result of OverlayItemOrganizer.Organize is named powerpointMasteritemOrganizerResult. The name suggests something about PowerPoint masters, which has nothing to do with this timeline panel, and it misleads anyone reading or debugging the placement logic. Please give it a name that says what it holds: the result of this organize pass. Behaviour must not change. Item insertion, deletion, repositioning, overlay offsets, resizing and z-ordering should all work exactly as they do now.

Today the reorganize path builds an item data list from this.Children. It calls OverlayItemOrganizer.Organize with the inserted-items info and the checkGetMaxDuration callback, then keeps the result in a local called powerpointMasteritemOrganizerResult. The method then clears m_aInsertedItemsInfo and invalidates arrange. If the result is non-null, it takes TotalDuration and applies ItemsToInsert and ItemsToDelete. It then walks the children to apply ItemsOldPositions, ItemsOverlayOffsets and ResizedItems, and sets z-order. Nothing about that flow is wrong. The problem is only the local's name.

The name is unclear. It mentions PowerPoint and a "master item", but the code is an overlay track organizer in a movie timeline. A reader could reasonably think there is special handling for some master item, or that this result is different from an ordinary organize result. It is just the ItemOrganizerResult for this pass, and the name should say so.

I'll rename it to organizerResult. That is short, matches the type, and still reads clearly beside the other locals, itemsToInsert and itemsToDelete. I thought about a longer name such as overlayOrganizerResult, but the class being called, OverlayItemOrganizer, already makes the overlay context plain. I'm also not going to pull the per-child loop or the insert/delete handling into helper methods. That would mix a behavioural refactor into what should be a pure rename, and the comments about clearing result lists and per-pass insert info rely on the current ordering.

Every use has to change together. That means the declaration, the null check, the TotalDuration and ItemsToInsert reads, the ItemsToDelete read, and the five dictionary and set lookups inside the child loop. The local is method-scoped, so nothing outside the method can refer to it, and no other file needs to change. I should check that no other local or field in the method is already called organizerResult, so the rename doesn't shadow or collide with anything. The compiler will catch a duplicate local, but a field with that name would be silently shadowed, so that is worth a look.

On edge cases, the rename leaves semantics untouched. The null check still guards all result access. The Count checks and null checks on the insert and delete lists stay the same, and the lists are still cleared after use. Positions are still converted with System.Convert.ToDouble and scaled by m_fScale. An item with no overlay-offset entry still gets an offset of 0.0. Resized items still get at least GlobalDefines.MinItemScreenWidth. The early return while BeginUpdate is active, which the leading comment describes, sits outside this block and isn't touched.

No new behaviour needs testing, but existing organizer tests should pass unchanged. If there is coverage of this method, the useful checks are these. After inserting overlapping overlay items, total duration, overlay offsets and widths should match what they were before. An item missing from ItemsOverlayOffsets should end up with an offset of zero. A second reorganize should not re-apply inserts, because the result lists were emptied. A clean build plus a quick run through insert, delete and resize on the timeline should be enough to confirm the rename is complete.